The main play scene picks background music by casting raw numbers to SoundType: 7 plus a random offset when the scene starts, and 5 plus a random offset when it is left. These magic numbers hide which tracks are meant and silently break if the SoundType enum is reordered or extended. The selection should name the intended music entries so it stays correct and readable.

When the scene starts, MainPlaySceneController picks a random soundIndex with Random.Range(0, 2), so it is 0 or 1. It then looks up defaultSounds[(SoundType)(7 + soundIndex)]. When the scene is left, it does the same with a base of 5. The comment only names the sound types as "7 or 8". Nothing in the code says that 7 is the first gameplay track and 5 the first menu track. I want to use the named members instead: SoundType.PlayMusic1 + soundIndex and SoundType.MenuMusic1 + soundIndex. C# allows adding an int to an enum value, so no cast is needed.

I'm keeping the offset arithmetic rather than switching on soundIndex. It keeps the code close to what it is now. The catch is that it still relies on each pair of tracks sitting next to each other in the enum. I should check that PlayMusic1 really has the value 7 and MenuMusic1 the value 5, and that the entry after each one is its second track. If not, the selection changes. A test should confirm that both offsets map to existing keys in defaultSounds. The menu controller gets the same clean-up for its shop tab indices and the tutorial end step.